The station tag code in this file no longer builds against the current shared SolsaVel libraries. The protocol types now live under a different namespace, the TagType members it uses have been renamed, and the ini save call and the string Right helper have changed signature. The file must compile again and behave exactly as before: the PLC tag tree groups entries the same way, tags are saved and reloaded for the same modules and IO-Link devices, and tags for AS RTU slaves are still cleared when their connections are removed.

This file builds the PLC tag tree, writes and reads tags through the ini file, generates auto symbols and clears tags when connections change. It relies on two TagType members, ModuleIOMapping and ModuleParameter. ModuleIOMapping labels the root module group in the view model and selects the entries handed to each module's TagBehavior on load. ModuleParameter labels the IO-Link process-data group and its per-port nodes, and selects the entries given to IO-Link devices of As04Sil modules that implement ITagBehavior. Both members are also used to clear tags, for all nodes or for particular AS RTU slave ids. None of these names resolve against the current libraries any more, and neither does the old ProtocolType import.

My plan is to map each old member to its current counterpart: ModuleIOMapping becomes TagType.Module and ModuleParameter becomes TagType.StationIO. The important thing is to apply each mapping everywhere that member appears. The label that builds the tree, the filter in the load path, and the ClearAllTag and ClearTag calls must all use the same new member. If one category were mapped differently in one place, saved tags would load into the wrong TagBehavior, or a clear would leave stale entries in place. The sibling station files are being updated in the same way, for example Global to SystemTag and IOLinkDevice to IoLinkTag, so this file follows that pattern. I am not adding aliases or compatibility shims to the shared enum.

I also need to fix the imports. ProtocolType now comes from SolsaVel.Common.Communication.Protocol.AS. I am adding SolsaVel.Network.EtherNetIP.Structure and PelreLin.DIAStudio.Station, and dropping PelreLin.DranoVel.Station.Core.Core.Structure, which is probably no longer needed for any type here. The ini.SaveToFile call loses its explicit null encoding argument. In the auto-symbol trim, Right now takes a plain int, 1 instead of 1U. Both of these should keep the same behaviour: the file is written right after Edited is set to "1", and trailing underscores are still stripped one at a time while the length stays above 1, before the truncation to 40 characters. The call to CreateVM_PLCTag for the master node keeps ProtocolType.Unknown.

There is one risk I need to check. If SaveTagToIni writes TagType by name, or by a numeric value that shifted in the renamed enum, then project files saved earlier may not map back onto Module and StationIO. Whether old entries still load depends on how TagInfo is serialized, and I need to confirm that before calling this a pure rename. A related point: the checksum compared in CheckNeedToSaveTag might change for existing projects if the serialized form changes. The display names shown in the tree will now come from the new members' GetDisplayName, so the visible group labels may read differently. The comments that still mention ModuleIOMapping and ModuleParameter stay as they are but now describe the renamed categories.

The main remaining check is that the project compiles, with no leftover references to the old enum members or the old namespace in this file.

A test should cover a save and reload round trip on a station with an As04Sil module that has IO-Link process-data devices. It should confirm that module tags come back through the module's TagBehavior and device tags through the device's own ITagBehavior, with neither set leaking into the other. It should also check the tree: one module group, a process-data group only when some device implements IIOLinkDeviceProcessData, and a port node only when a tag has a non-blank TagDataType. Finally, it should remove a connection to the master node and confirm that both tag categories are cleared for every connected AS RTU slave. Removing a single slave's connection should clear only that slave's tags.